In the statement editor, two validation checks reject valid entries. A condition whose asset type does not refer to a map asset is refused with "Asset ID is empty." An action whose link type uses a variable is refused with "Link ID is empty." even when a variable is chosen. The statement text also goes stale when the link type changes. Both checks should accept valid input, and the statement should stay current.

For a condition, the validation currently requires an asset ID whenever cmbAssetTypeCondition.SelectedIndex is above 0. It uses a non-short-circuit & between the two checks. Only asset types 1 through 8 name a map asset. Higher indices, which probably stand for variables or similar non-asset sources, have no asset ID to enter, so the user can never pass validation with them. I am bounding the check to indices above 0 and below 9, and I am switching to && while I am there. I still need to look at what the entries from 9 onward actually are, to confirm none of them need an ID.

For an action, the Link ID is always read from txtLinkID. When cmbLinkType.SelectedIndex is 4, though, the link-type handler hides the ID field and shows lblVariable and cmbActionVariable instead. So the value should come from cmbActionVariable.Text in that case, and the empty check should apply to it. The same handler should also call SetStatement, so the statement rebuilds when the link type changes. Tests should cover a condition with asset type 9 and an empty ID, which should pass, and types 1 through 8 with an empty ID, which should fail. They should also cover link type 4 with an empty variable, which should fail, and with a chosen variable, which should pass.